Removing all handlers for an event with RemoveEvent does not work. Callers pass the name of the static key field (for example "EventClick"), but removal then looks up an event by that name and fails. Looking up that key also fails when the field is declared on a base class of the object, or when T is only a base type. I want the handlers found under the key field to be removed, wherever the field is declared in the type chain.

GetObjectEventList takes eventName as the name of a non-public static field on typeof(T). It reads that field's value as the key into the object's EventHandlerList. RemoveEvent returns early when it gets no delegates. Otherwise it calls typeof(T).GetEvent(eventName).RemoveEventHandler for each one. The name is a key field, not an event, so GetEvent finds nothing and the call throws. The field lookup has its own problem. Private static fields are not inherited, so a subclass such as BigClicker with the key on Clicker finds no field. Looking on typeof(T) also ignores the runtime type whenever T is declared as a base type.

I add one helper that walks from t.GetType() up through BaseType until it finds the field, and both methods use it. In RemoveEvent I read the protected Events property through reflection and call RemoveHandler with the same key the delegates were found under. I do not try to map the field name to an event name. The key is what the list actually stores, and a custom add/remove accessor may not exist. The early return on a null list still covers a missing field, because GetObjectEventList returns null in that case. The test should use a Component subclass and a derived subclass, each with two handlers, pass the derived one both as itself and as its base type, and assert that GetObjectEventList returns null afterwards.